The bonus wheel purchase dialog reports its analytics and Leanplum events under opaque numbered identifiers such as Common_413, Common_418, Common_386, ENGAGEMENT_9 and PURCHASE_30. Nobody reading the code can tell which event is the view, the click, the close or the purchase celebration. The shared tracking and Leanplum catalogues are moving to descriptive, area-prefixed names. This dialog should follow them, so events can be audited and matched to dashboards. Its balance refresh after a purchase should also describe the delta as a credits gain from a purchase. Payloads and values must not change.

Right now the dialog fires a handful of events through UniversalAnalyticsManager and LeanplumManager, each keyed by an enum member whose name says nothing. On the buy button it logs Common_413 with st3 set to twice the USD amount. On display it logs Common_418 with the plain USD amount and Leanplum ENGAGEMENT_9. On a completed purchase it logs Common_387 and Common_386 with the store view source, then Leanplum PURCHASE_30 with the short product id and cents. On close it logs Common_414 and Leanplum ENGAGEMENT_10. Working out which is which means reading the surrounding method, and that is the whole problem.

The shared TrackingCommon and LeanplumEventId enums are being reorganised around an Area_Action naming scheme. The coupon manager, vending store item, reward purchase shell and daily bonus view are all moving to names like Coupon_Attempt, Store_BundleClick, Rewards_Purchase and DailyBonus_Spin. I want this dialog on the same scheme. The wheel's own events become PurchaseBonusWheel_View, _Click, _Close and _Collect. The two celebration events are not specific to the wheel, so they belong under a Monetization prefix, which tells them apart from the wheel-specific ones. I considered leaving the numbered members as aliases, but keeping both spellings would leave the catalogue just as hard to read. A clean rename is better, as long as every call site moves with it.

The balance refresh after a non-restore purchase currently asks afterPurchaseBalances.GetDeltaTotal for DeltaCurrencyType.chips with DeltaReason.spins. Elsewhere the currency is named Credits, and the coupon code is moving its reason from Promotion to Coupon. So the delta enums appear to be reorganised along with the events. For a paid purchase the natural pairing is Credits with a Purchase reason. I still need to check how GetDeltaTotal matches reasons, and what reason the server tags on a bonus wheel purchase. If the server still reports these deltas under a spin-style reason, filtering on Purchase would return zero. The chip display would then silently not update.

What must stay the same is everything the receiving side sees apart from the key. The st3 computation stays productDetail.USDAmount * 2.0m on click and close and the plain USD amount on view. The cents value stays Mathf.RoundToInt of USD times 2 times 100. The st2 source and the Leanplum usdAmount, productId and cents entries stay unchanged. The restore path stays as it is: when purchasedPackagedFromRestore is set, no balance update happens.

The main risk is outside this file. GetCommonTrackingEvent resolves an enum member to a configured event, and if that mapping is keyed by member name, the configuration has to be renamed in step or the lookups will fail. Likewise, if LeanplumManager.Track sends the enum's ToString as the event name, renaming changes what Leanplum records and breaks existing segments. Both need a look before I settle on the names. Every other reference to the old members across the project also has to move, or the build breaks.

A test should drive the dialog through view, click, successful purchase and close with a fake analytics and Leanplum sink. It should assert that each path emits the expected event with unchanged parameter values, for example st3 of 9.98 on click for a 4.99 product. The test should also cover the balance refresh. It should confirm that a non-restore purchase applies the credits delta for the purchase reason, and that a restore applies nothing.